The account model that the IDS response deserializes into is named IntuitAccount, but it describes an IDS account and sits next to IDSResponseWrapper. The type name should match what it represents, so readers and callers of the bridge code are not misled about where the data comes from.

The response class keeps an Accounts list, mapped with XmlArray "Accounts" and XmlArrayItem "Account", of a type called IntuitAccount. IDSResponseWrapper stores the same list in _accounts and, when the response is null, falls back to an empty new List of that type. The data comes through the IDS path, so I am renaming the class to IDSAccount. I am keeping the container class name IntuitResponse, since the wrapper's constructor takes it by that name and renaming it would reach further. XML serialization keys on the array and item attributes, not on the CLR class name of the items, so the wire format should stay the same.

I need to update the Accounts property, the _accounts field and the empty-list fallback in the constructor. The class is public, so other places in the project probably use IntuitAccount, and I need to search for them. A test should show that a sample response with Account elements still deserializes, and that a null response gives an empty list from GetAccIDsSubscribedToApp.